The clan view code and several other view and GUI files use the engine's Dallato library from inside the project's own namespaces. Those references should always reach that top-level library, so the code keeps compiling, including if a namespace of the same name appears nearer by.

This chest panel file puts its using directives inside the Assets.Code.View.Elements.Mainscreen.Clans namespace block. C# resolves a name there against the enclosing namespaces before the global one, so "Dallato" and "Dallato.Input.Events" could bind to a namespace of that name under Assets.Code instead of the library. That is probably the problem to guard against. Rooting the name with global:: pins it to the top-level library. I prefer that over moving the usings outside the namespace, because it keeps each file's layout and is the same fix the sibling files need, both for their usings and for fully qualified names such as Dallato.Input.Events.TapInfo in tap handler signatures.

The Dallato.Effects using seems unused in this file, so I drop it rather than root it. I still need to check that nothing here relies on it. Files whose usings sit at file scope can keep the plain names in those usings. The test is simply that the project compiles and that taps still reach handlers like OnTap.